In the settings window, saving with no skin picked in the skins list throws instead of keeping the saved skin. Also, when the window opens, the current skin's entry is not marked as selected. Saving should be safe with nothing picked, and the list should show the active skin.

Right now the save handler casts cmbSkins.SelectedItem to a ListBoxItem and reads item.Tag at once. The comment above it already says it throws when no skin is selected, since item is null then. The load loop finds the skinMenu whose Tag equals appSettings.Skin and assigns it to cmbSkins.SelectedItem. But it then sets skinMenu.IsSelected to false, which probably undoes the visual selection it just made. I'll flip that to true so the matching item is shown as chosen.

For the save path, I'll guard the assignment with a null check and leave appSettings.Skin unchanged when nothing is selected. Save still runs either way, so DisplayIP and the viewer options are kept. I could add a fallback default skin instead, but keeping the saved skin is what the user last chose and needs no new value. A test should save with no selection and check that appSettings.Skin is unchanged and nothing throws. It should also open the window and check that the saved skin is both SelectedItem and IsSelected.